The duplicate check for a new constituent always calls the built-in PBBI service. Organisations that run their own duplicate-matching service have no way to use it. When the ThirdPartyInterfaces/UserDefinedDuplicateCheckService setting is enabled, the new-customer duplicate check should ask that service instead. Its matches should reach the user through the same "matches found" question, so users can handle them the way they handle PBBI results today.

Today IsDuplicateMatchCheckComplete builds a CustomerInput from the new customer's name, e-mail and first address. It always sends this to DuplicateCustomerManager.DuplicateCheck with activity PBBI. It then turns the returned DuplicateRecords that carry a MasterCustomerId into DuplicateCustomerInfo entries on the DUPLICATE_CUSTOMER_MATCHES_FOUND_ISSUE question. I want to read the setting and, when it is "true", run the UserDefinedDuplicateCustomerCheck plugin (activity UserDefinedSampleCheck) through PluginExecutor. The input becomes a UserDefinedCustomerInput that also carries OrgId, OrgUnitId and the segmentation flag. The user-defined response keeps its records in UserDefinedDuplicateRecords, so I have to pick the right collection and still treat a null response as no records. Keeping one input object and one match-building loop means the question is raised the same way on both paths.

The test should create an individual, Robert Smith with an IL address, run the check and read the question's AdditionalDataAsCollection. It should pin down that the first match is 000000000078 with the label "Robert J Smith". That data probably depends on the setting being on and on the sample plugin being set up in the test environment, which I still need to check.